The combat scene we build for the headless text run doesn't match what a player would see. On measure help tabs, the measure and modifier windows stay hidden, and the modifier window isn't in the tab's bottom area. Every damage and healing number is white, whatever its kind. Generated text, image and bar children are left inactive, so the screen printer reports them as not shown. The combat printout should show these parts the way the game draws them, so the text run reflects real play.

Right now CombatScene builds each MeasureHelpTab with Fill and sets measureIndex and stave, and that's all. Its effectWindow and modifierWindow BarEffectWindows stay inactive, and the modifier window sits wherever FillFields put it instead of under bottomContainer. The damage-number template maps every DamageHealing value to white for both Life and Hype. The generic FillFields creates a child per component field and recurses into it, but it never activates the child. The new combat printer walks only what is shown, so all of that shows up as missing or wrong.

For the tabs, I'll reparent modifierWindow into bottomContainer with worldPositionStays false, then activate both windows. For colours, healing Life becomes green, healing Hype cyan, damage Life stays white and damage Hype becomes blue. That way the printer can tell them apart. In FillFields I don't want to switch on every child. Windows, animators and effect objects have to start hidden and only appear when the game shows them. Otherwise the printout would list menus that aren't open. So I'll activate only TextMeshProUGUI, Image, Slider and LiveNumberBar children. That's the content a shown parent draws. Whether a parent is visible still decides the result, because Shown presumably checks activeInHierarchy. That still needs a look.

The tabs need Fill to have already created both windows and bottomContainer, so this has to run after Fill. The shop and booster confirm containers in FieldMenus need the same kind of reparenting. A test should check three things. First, a help tab's modifier window has bottomContainer as its parent and both windows are active. Second, healing and damage colours differ. Third, after FillFields, text and image children are active while window children stay inactive.